The P4 appointment tests cover only a few of the ModifyStructure install routes: Catalogue/All, Challan and PrintReceiptModify. The other per-form routes have no test. That includes the nested Catalogue ward setup route, the advance, change, OPD billing and registration, prescription and print-copy routes, and InsuranceRegistration. Nothing checks that the full install writes a modifyStructureHistory row for each procedure it creates. A broken route or a missing history row would go unnoticed. I want each of these routes tested for creating its procedures, and the full install tested for recording its creations in the history table.

The full-install test gathers the SQL batches that are sent and checks that each expected procedure has a matching create batch. It also checks that sp_Receipt_Insert is created exactly twice, because the registration install drops and recreates it. It says nothing about the history bookkeeping, even though the install probably inserts a row into modifyStructureHistory under the menu form for each creation. The InstallRouteCreatesItsProcedures theory takes a route path and one procedure name, and asserts that calling the route creates that procedure. It has only three cases. The rest of the per-form routes could be removed or miswired without any test failing.

I'll add one assertion to the full-install test for a single known history insert. It should match the exact values text for sp_AdvanceClearReportSelect, with status 'Success', an empty message and 127, which I read as its menu form id. One concrete row is enough to pin the column order and the form id without listing every history row. Listing them all would couple the test to every form id. For the theory, I'll add one InlineData case per route, each paired with a single procedure that the route is known to create. Listing every procedure for each route would repeat what the full-install test already covers. A single representative procedure still shows that the route resolves and runs the right script.

The paths have to match the real routes exactly, and they are not uniform. InsuranceRegistration has no Modify suffix, and the ward setup route is nested as Catalogue/WardBedNoSetup/HospitalWardSetup. I should check each path and procedure name against the controller and its scripts before I commit the cases. Procedure names must keep their exact casing, such as sp_OPDBillForPrescriptionSelect and sp_wardSelectByWardName, because the Creates check matches on text. No production code should need to change. If a case fails, that points to a gap in the route itself, not in the test.